A data tip that has been closed is reported as Hidden, the same state as a tip that is only temporarily hidden. Callers cannot tell a tip that may still come back from one that is finished. The state should report closed tips distinctly.

Today the State getter of DataTipPopup returns Evaluating until evaluation finishes. After that it returns Hidden whenever the popup is not Visible, and Visible otherwise. The closing path collapses any expanded item and unregisters the mouse hook listener from InputSpy, but it leaves no trace of having run. A closed popup and a merely hidden one therefore look identical to anything checking State. I'll add a closed field, set it in the close path right after the listener is unregistered, and have the not-visible branch return Closed when it is set. Closed also has to be added to the DataTipState enum.

I'm choosing an explicit field over inferring closure from the hook listener or the owner chain, because the flag states the intent directly. An unevaluated tip still reports Evaluating even if it is closed, since that check comes first. A visible tip never reports Closed. Callers that treat Hidden as "gone" probably need a look, so they also handle Closed. Tests should pin down four states: Hidden for a hidden popup, Closed after close, Evaluating before evaluation whatever the close status, and Visible when shown.